Train positions are wrong in three situations. A train whose segment crosses midnight is drawn in the wrong place. A train that leaves and arrives in the same minute gets an undefined position. On a branch line, a train stopped at a station is not recognised as being passed, because the siding check looks at the wrong line's stations. The map should place and classify these trains correctly.

The position calculation works out fSec1 and fSec2 by subtracting DateTime values directly. For a segment such as 23:00 to 0:06, the 0:01 query time and the departure fall on opposite sides of midnight, so the first difference has the wrong sign. I plan to use funcLibIntfc.SubtractTimes for both differences, which probably returns elapsed time across the wrap, so that the ratio comes out as the true fraction of the run. When a segment takes zero seconds, fSec1 + fSec2 is 0 and the division gives NaN. I will guard it and use a ratio of 1, which puts the train at the station it arrives at. A single computed fRatio also lets the down and up branches share the same factor and stop repeating the expression.

GetIsSiding uses GetAllStationNames and GetStationsDic, but the nStnID it receives is an index into the line being displayed. On a branch those indices point to the wrong stations. I will store nLineID in StartAnalysis and switch to the per-line lookups. The tests should pin down three things: 901 at 61/66 along its run at 0:01; 903 at 1 when it departs and arrives at 5:00; and, on a branch added through AddBranch, 701 stopped at B1 from 7:00 to 7:05 being reported as siding at 7:03 while 702 passes it.